The XML/SOAP element names this SDT emits and accepts for its campo and tipo fields ("campo", "TIPO") don't match what the partner payloads use ("Campo", "Tipo"). Because XML is case-sensitive, these values get lost on serialization and deserialization. They must round-trip correctly.

Right now gxTpr_Campo carries SoapElement and XmlElement attributes with ElementName "campo", and gxTpr_Tipo carries "TIPO". XmlSerializer matches element names exactly. If a payload contains <Campo> or <Tipo>, those elements are ignored on read. The property then keeps its default value (an empty string, or 0 for the short), and output is written under the wrong casing. The fix is to set both attributes on each property to "Campo" and "Tipo". I won't rename the properties themselves, since the gxTpr_ accessors are what the rest of the code calls.

The same casing drift shows up in several sibling SDTs, such as CFEtipo, ArqNome and Version. So this probably belongs to one consistent realignment, and each of those other types needs its own check. Any consumer that still sends the old lowercase "campo" or uppercase "TIPO" will stop binding, so I need to check whether such a consumer exists. A test should deserialize a sample with <Campo> and <Tipo>, assert both values arrive, and confirm that serializing writes the same names.